Many public signatures in the javax.microedition compatibility layer use placeholder parameter names such as p0, arg0 and arg1. Examples are FileConnection.rename, setHidden and truncate, HttpConnection.setRequestProperty and MIDlet.destroyApp. These names tell callers nothing in IntelliSense or in the code. Each parameter should have a descriptive name that matches its meaning in the MIDP/JSR-75 API, with no change in behaviour.

In the file connection class, rename takes a string called toPath, not p0. The name is still misleading, because the value goes into Path.Combine with the parent directory of path. That means it is a bare new name, not a destination path. directorySize, setReadable, setWritable, setHidden, truncate and setFileConnection all take p0. Most of them have empty bodies, and directorySize just returns availableSize(). I rename the parameters to newName, includeSubDirs, readable, writable, hidden, byteOffset and fileName. byteOffset matches the name already used on openOutputStream in the interface. The method bodies stay as they are. This is purely about naming.

The interface declares the same methods and needs the same names. Otherwise named-argument callers could see different names depending on whether they call through the interface or the class. I apply the same cleanup to the socket and HTTP connection interfaces (option, value, key, name, n, def, method) and to MIDlet (unconditional, permission, key). In C#, renaming a parameter can break callers that pass it as a named argument, so I should search the project for any p0: or arg0: usages. There is no runtime behaviour to test, so a successful build is the main check.